The UI tests look up controls by name with the same cast-and-index expression, copied into many places: the Form1 tests, the noise results tests, the popup helper. It is noisy and easy to get slightly wrong. Each test should be able to fetch a named, typed control in one short, readable call.

Right now many tests that need a control write (T)x.Controls.Find(name, true)[0] inline. That happens for the popup in the Form1 interaction test and for the lvTestSpec ListView inside the WhenShown callback. The other test files do the same for zed1–zed3, lblMessage and btnButton1. A Form1-only private Find<T> helper already exists, but it is tied to m_Form1, so it can't serve popups or other forms. I'll put a static Find<T>(Control parent, string name) with a Control constraint in FormsHelper, next to ClickButton1. Everything then routes through it, including the private helper and ClickButton1 itself.

The behaviour stays identical: a recursive search, the first match, and a hard cast. So a missing name still throws IndexOutOfRange, and a wrong type throws InvalidCast. I'm keeping that rather than returning null, because a loud failure is what a test wants. No new test is needed. The existing tests exercise the helper, and they should still pass.